An upload dialog that does not set its own file-type pattern overwrites the upload control's built-in image filter with nothing. The result is that the dialog accepts any file type. When the page sets no pattern, the dialog should keep the control's default filter.

In the dialog's setup, the upload control is created and its properties are copied from the dialog. AcceptFileRegEx is assigned directly, the same as the prompt texts. When the page never sets the pattern, the dialog's value is probably null. That null replaces whatever default the upload control ships with, so the client config has no usable acceptFileTypes. The dialog already protects AddSuccessText and AddFailedText with a null-coalesce against the control's own value. I'll treat the pattern the same way and move it into the group of "only what the page sets replaces the defaults". The comment about creation-time copying stays but now covers only the prompt texts. Other properties, including InvalidFileTypeText, stay unchanged.

An empty string is not null, so it would still override the default. I'm accepting that for now. The test should load both the file upload dialog and the watermark upload dialog and check that each generated config accepts "pin.PNG" and rejects "notes.txt".